Promoting a candidate always fails with "Candidate reservation/evidence directory differs", and the post-action check for Re-adapt/Replace fails with "Post-action reservation/evidence differs". This happens even when the started reservation really does match the operation and its evidence directory. Both checks should accept a genuine reservation and still reject a wrong operation id or a wrong evidence path, so that valid maintained operations can complete.

The candidate check reads the started reservation from ActionReservation.Started as a JsonObject. It compares "Endpoint" and "PlanHash" in PascalCase, but it looks up the operation under "operation" and the evidence path under "evidence", both lower-case. The reservation is probably written with PascalCase property names, so "Id" and "Evidence". That would explain the failure. The "operation" lookup returns null, which never equals result.Operation, so the Require always fails. The "evidence" lookup would also be null, but the && chain stops at the failed "operation" comparison, so the null-forgiving `!` followed by GetValue is never reached. The post-action check in the other partial file has the same mistake. I am fixing both so they stay consistent, and I should search for any other readers of this reservation.

I could loosen the checks by making the JsonObject case-insensitive or by trying both spellings. I prefer to use the names the reservation type actually serializes, "Id" and "Evidence", because exact names keep the binding strict and match how "Endpoint" and "PlanHash" are already read. I still need to confirm the serialized shape of the reservation record. A test should write a real reservation through the normal path and check that both checks pass. It should also show that a mismatched Id, or a different evidence directory, still fails with the existing messages.